Services marked to load automatically at startup are not created before the main window appears. Anything that depends on them while the shell is built may find them missing. They should be ready before the shell is constructed. The bootstrapper also still maps the modal region adapter to the old modal container type name, which no longer matches the renamed control. That mapping needs to point at the current control.

Right now CreateShell resolves IShellViewModel, calls InitializeView on its view and returns it as the shell. Nothing runs beforehand to create the services that are meant to be loaded automatically. Those services are probably the types carrying [AutoLoadedService] and are queued in ApplicationStartupActionRegistry. I'll call ApplicationStartupActionRegistry.Initialize with InitializationPoint.PreInitializeShell as the first step in CreateShell, so they exist before the shell view model is resolved. Putting it in CreateShell, not in a later bootstrapper hook, keeps the ordering guarantee tight: the shell's own dependencies can rely on those services. I'll add a comment saying what is queued for that point. I still need to check that the registry tolerates being called only once for this point, and that none of the queued services need the shell themselves.

In ConfigureRegionAdapterMappings, the ViewBoundModalContainerRegionAdapter is registered against ViewBoundModalContainer. The control is now ViewBoundModalContainerControl, so the mapping moves to that type. The Localization using here is unused and goes. A test should check that the queued services are created before the shell view model is resolved, and that regions hosted in ViewBoundModalContainerControl get the right adapter.